When the companion pairing window builds a LAN invitation, it always advertises the machine's preferred network address. It should advertise the loopback address when the coordinator listens on loopback. The coordinator's own invitation path already does this. Today a pairing invitation made during single-machine testing points other clients at an address the listener is not bound to, so pairing can fail.

The coordinator's invitation method picks the host inline. If `ListenAddress` is loopback it uses that address's string. Otherwise it asks `SecureLanDiscovery.GetPreferredLocalAddress()`. The pairing window builds its own `LanInvitation` and always calls `GetPreferredLocalAddress()`. So the two paths disagree whenever `ListenAddress` is loopback, and the window's invitation names a host the listener isn't reachable on. I could copy the loopback check into the window, but then the rule lives in two places and will drift again. Instead I'll put it in one read-only property on the coordinator, `InvitationHost`. Both the coordinator's invitation and the window will read it. It is computed on each read, so a changed `ListenAddress` is picked up.

For the non-loopback case, including the default `IPAddress.Any`, behaviour doesn't change. I should check for other places that build invitations, probably elsewhere in the pairing or sharing code. A test should set `ListenAddress` to loopback and assert that both the coordinator's invitation and the window's invitation carry that address as the host.